The Poisson regression models under Models/Regression/Poisson/ (Average, Median, Minimum, Maximum, MaxAndAvg) are saved with the wrong input schema. The model that gets chosen after cross-validation is saved with the schema of the data before the pipeline's transforms run. Anything that loads one of these zip files and predicts with it then gets a schema that does not match what the model actually takes as input. Each saved Poisson model should record the schema of the data it was trained on, so that loading it and predicting work without a mismatch.

In each statistic case of the Poisson training method, the code cross-validates a Poisson regression trainer over 5 folds with "Label" as the label column. It keeps the fold model with the highest RSquared and then calls mlContext.Model.Save with data.Schema. The trainer, however, is cross-validated on transformedData. So the chosen fold model expects the transformed columns as input, while the saved file says its input is the raw data. When the model is loaded, the caller gets that raw schema back as the model's input. That probably explains the mismatch at prediction time.

The fix is to pass transformedData.Schema in all five branches: Average, Median, Minimum, Maximum and MaxAndAvg. Another option is to save a full chain of transforms plus trainer against the raw schema. That would change what the model expects as input and what callers must send it. The small change matches what the training data really looks like, and it matches how the OnlineGradient and Sdca files are being fixed. Those now save with transformedData.Schema and concatenatedData.Schema, so the regression trainers stay consistent. The classification file keeps textLoader.Schema and only switches its fold choice from TopKAccuracy to MicroAccuracy, so I leave its schema alone. I should still check that transformedData is in scope in each branch and really is the exact view passed to CrossValidate. Otherwise I would just swap one wrong schema for another.

Code that loads these Poisson models probably needs a look too. If it feeds raw rows and counts on transforms stored in the model, it must now apply the same transforms first. A test should train each statistic type, load the zip back, and assert that the returned input schema has the feature and label columns of transformedData. It should also run a prediction on transformed input without a schema error.